Analytics tracking is hard-wired to report every build under the app name "pacman". This mislabels data for any other game built on this shared code. The tracker should be identified by the game's own configured generic name, so that each product's analytics stay separate and correct.

At startup the code loads the network thread data, starts NetThread, and then builds a GoogleTracker. It passes the tracker ID from XNAMain, a literal "pacman" as the app name, the version string, an exit check and a time source. That literal is the problem. Other game-specific values are moving behind settings on g, such as the horizontal speed multiplier and the number of worlds in the menu. The tracker name should follow the same pattern and read g.appGenericName.

I am not adding a constructor parameter or a separate config lookup because g already acts as the per-game settings hub. The main thing to confirm is that appGenericName is set before this point in startup. If it is null or empty, the tracker will probably report a blank app name. A test should check that the name GoogleTracker receives matches g.appGenericName, and that the Pac-Man configuration still yields "pacman".